CStrContainer works, but much of it is hard to read and review. Locals carry meaningless names like num, num1, num2 and index1, one method packs an assignment inside another expression, there are redundant casts and widenings, and the format-precision code uses the bare number 48 for the character '0', with a doc comment explaining it. I want the class cleaned up so each local says what it holds and the code reads plainly. Every method must behave exactly as it does now: same lengths, bytes, terminators and growth.

The class keeps a growable unmanaged byte buffer with a Data pointer, a Length and a Capacity. Almost every append method writes its payload, writes a zero byte right after it, and then advances Length, so the buffer always holds a C-style string. The logic is sound. The trouble is that the locals tell a reader nothing. In AppendStr(ReadOnlySpan<char>), num is the UTF-8 byte count. In the StringBuilder overload, num1 is the size of the chunk copied into the char scratch buffer, num2 is the encoded byte count, and index1 is a loop counter. I am renaming them to byteCount, chunkLength and i. In the method that appends a terminator and returns Data, num is really the new length, and a capacity local only caches this.Capacity for one comparison, so I drop that local and call the other one newLength.

AppendByte uses `this.Length = (length = this.Length) + 1U`, which is correct but makes the reader work out the order of evaluation. I split it into a plain read of Length into length, then the assignment. The sequence stays exactly the same: Length goes up first, then EnsureCapacity(length + 1U), then the byte is written at the old length. This is a readability pass only, so I keep that order even where it looks odd.

Several casts are noise. Every `(byte)0` written through a byte pointer or span element can be a plain `0`, because the constant converts implicitly. In Grow, `new IntPtr((long)newCapacity)` can pass newCapacity directly. It is a uint, uint converts implicitly to long but not to int, so overload resolution still picks the long constructor and the value stays the same. In PrepareFormatBuffer, I replace `+ 48` with `+ '0'`. A char plus an int is an int, so the existing `(char)` cast still applies and the digits come out the same. Once the code says '0', the doc comment's note that 48 is '0' is redundant, so I remove that sentence and rewrap the summary. The "F02" example stays.

I considered going further, for example folding the repeated "ensure capacity, copy, terminate, bump length" steps into a helper, or changing how AppendByte orders its writes. That would change structure and could change behaviour, so it belongs in a separate change. Here I limit myself to names, redundant casts and the magic number, so each method's behaviour stays the same.

For edge cases, the StringBuilder loop is the one to watch. byteCount is assigned twice, first from GetByteCount and then from GetBytes, and only the second value may set the terminator position and the Length increment. I keep that reuse exactly. The flush flag still depends on chunkLength equalling the remaining length, so the encoder keeps holding a surrogate pair that spans two chunks. In the terminator method, the null-Data path still grows to 32 before the length check. Nothing outside this file should need to change, since no public signature moves. It is probably worth grepping for anything that reflects over member names, though locals should not matter.

Tests should pin down behaviour, not the refactor. For each append path, check Length and the exact bytes, including the trailing zero. Cover an empty container going through its first growth, and AppendByte across a capacity boundary. Check that PrepareFormatBuffer yields "F02" for F with precision 2, a single symbol without precision, and an empty span for default. For AppendStr(StringBuilder), use input longer than the scratch buffer, with multi-byte and surrogate-pair characters placed across chunk boundaries, and compare the result with a direct UTF-8 encoding.